The fight-unit API is hard to read. Members such as P9256, F7206 and P9114, and the M126D874 method, have meaningless names, so code like the inspire-box spawner cannot be understood without tracing each member back to its owner. The wanted outcome is descriptive names across AI_FightUnit, ArmySquare, the soldier class and their callers, with behaviour left exactly as it is.

In this spawner, a grid box takes its cell coordinates from target.P9256. Every box then gets its owner square from caster.F7206, is placed via M126D874 on the target's P9256 with zero offsets, and is queued through caster.P9114.SkillBoxManage. Judging from the other classes, F7206 is the owning ArmySquare and P9114 is the owning AI_Battlefield. P9256 is probably the unit's grid and M126D874 probably sets that grid. So these call sites should read OwnerArmySquare, OwnerGrid, SetOwnerGrid and OwnerBattlefield.

This is a pure rename. I am keeping every expression intact, including the zero offsets and the F445E2E/F446F4BB grid fields. I am not renaming box fields I cannot yet name with confidence, such as F71A2. The abstract members in AI_FightUnit and every override in ArmySquare and the soldier class must change together, or the build breaks, and I still need to check other callers of P9256 and M126D874. The test is that the project builds and a fight replay produces identical box placement and timing.